Several public stub methods in the VenusViewer wrapper classes still have placeholder parameter names such as a0 and a1. Callers, IntelliSense and named-argument calls get no hint of what each argument means. The parameters should carry descriptive names that match the rest of the API.

In this file, SetValue takes a double called a0. Get and Set on the clip-plane class take an int a0 where every sibling method in the other wrapper files uses nRendId. CalcPlane takes a0 and a1 for its direction and position. Get also names its VVL_DOUBLEs argument nPlane. The n prefix normally marks an int, so that name misleads, and I'll call it vPlane. I'm using the same Hungarian-style names as the neighbouring files: nRendId for the renderer id, tDir and tPos for the DVECT3 and DPOINT3 structs, and nBph for the double, following whatever convention that value uses elsewhere.

Renaming a parameter changes no types or return values, so compiled callers still link. The one risk is a C# caller that already passes a named argument such as a0:, which would stop compiling. I still need to search the project for that.

The same cleanup is being applied to the picking and viewing wrappers. Some a1 names stay there, for example in ModBackColor, because their meaning is unclear. A build is the real check here. No behaviour test is needed, since every body is still empty or just returns its constant.